Three things in the dashboard editors misbehave. Deleting a row or column leaves the tiles' start and end lines where they were, so tiles land in the wrong tracks or point past the grid. The palette search box filters nothing; every tile type stays listed whatever is typed. In a business entity list tile, picking another controller still offers the old controller's lists and keeps the old list name. Deleting a track should pull later tiles back while every tile keeps at least one track. Search should show only tiles whose text matches, ignoring case. A new controller pick should offer that controller's lists and clear the old choice.

Both editors, the business entity one and the user one, delete a track by calling RemoveAt(index - 1) on the Columns or Rows list. The index is 1-based, and isRow, oddly, picks the columns list. Nothing touches the LayoutItems, so every ColumnStart/ColumnEnd or RowStart/RowEnd after the removed track now points one line too far, and an item that covered only the deleted track keeps a span the grid no longer has. The insert path, GridUpdated, already shifts edges forward. The delete path needs the mirror image, and it has to go into both editors.

The rule I want: a start edge moves back by one when it is greater than index. An end edge moves back when it is greater than Math.Max(index, start + 1), using the start value that was already adjusted. The Max guard is what keeps an item at one track at least. If the item spanned only the deleted track, its end stays at start + 1 and is not pulled onto the start. I could instead clamp after decrementing, but folding the floor into the condition keeps each edge to one line and matches how GridUpdated reads. The theory cases pin this down. On the business dashboard, deleting column 2 should give "1-3 1-2 2-3 2-3", and deleting row 1 should give "1-2 1-3 1-2 2-3". On the user dashboard, both the column and the row delete should come out as "1-2 1-2 1-2".

The palette search binds the box to searchItem, and the tile component declares a cascading "SearchItem" parameter. But no one cascades it, and the component does not read it. I'll wrap the tile list, both the user branch and the business branch, in a CascadingValue<string> named "SearchItem" that carries searchItem. The tile's BuildRenderTree then returns early when Content does not contain it under OrdinalIgnoreCase. Filtering in each tile, and not building a filtered list in the parent, keeps the two hand-written tile lists as they are. I need to check that searchItem starts out as an empty string and not null, because Contains with a null argument throws. Tests: "TEXT" on the business dashboard shows only "Text", and "chart" on the user dashboard shows "Chart", "Accumulation Chart" and "Advance Chart", in that order.

The business entity list tile resolves its entity name once, in OnInitialized. Its doc comment already admits that a later controller pick does not re-run that, and the ValueChanged handler only assigns ControllerName. I'll route ValueChanged through a handler that sets the controller, sets BusinessEntityListName to null and calls OnInitialized again. Overriding OnParametersSet would not help, because the pick changes the tile's own model, not a parameter. Clearing the list name matters because the old name belongs to another entity and would be saved as a dangling reference. The existing comment on OnInitialized has to be updated to match.

The test for this opens the edit dialog of item-orders on bd-customer and picks OrderController. It expects the second select to offer exactly "Select a list" and "OrderLines". Then it saves the dialog and the dashboard, and the stored tile should hold ("OrderController", null).

While I'm in this test class, I'll also cover the advance chart edit dialog on ud-sales. A tile with a method and the legend shown should behave like this: switching the x axis to option 2 shows "(DateTime)" in the ChartFrame preview. Adding two colours, setting the second to #ff0000 and clicking the first Remove leaves one input and one swatch, both #ff0000. That checks the palette keeps its positions. A series name of "Revenue" should show in the preview legend as "Revenue (Column)". The class summary should now list the palette and the tile editors.